When consecutive rows share a value in a later column but differ in an earlier column, the vertical cell merging in the worksheet output joins them into one merged block anyway. That hides the hierarchy and shows misleading groupings. Merges in a column should never cross a boundary where a column to its left changes.

Right now the merge loop walks down each column and closes a merge run only when the cell's text is null or differs ordinally from currentVal. Each column is judged on its own. So if column 1 holds "X" across two rows while column 0 changes from "A" to "B", those two column-1 cells still merge, and the block straddles two separate parent groups. The fix is to also end the run when any column left of the current one changes between the previous data row and this one. I'll add a small helper that compares table.Rows[i][c] with table.Rows[i-1][c] for every c < col, using ordinal string comparison and treating null as empty. I'll call it with r - dataStartRow as the data-row index.

I skip column 0 because it has no parents. The comparison needs i ≥ 1. That probably holds because the loop begins past the first data row, but I still need to check that the loop start makes r - dataStartRow positive. It should also only matter when a previous row exists. The parent check reads raw table values, not the formatted Excel text. That should be fine for equality, but I should confirm. A test should cover a child column with a repeated value under two different parents and assert two separate merges. It should also assert that identical parents still merge.